The label printing code is full of casts that do nothing. The warehouse and branch NR values, entity LOGICALREF values, design list items and mark-selection results already have the type they are cast to. The casts clutter the code, set off redundant-cast warnings in the build and IDE, and suggest a type conversion where none happens, so readers wonder whether the underlying types differ. I want these no-op casts gone from the label printing screens and the related selection and lock helpers, with no change in behaviour: the same values go to the same database views and design lookups.

Right now the label print form's controller wraps warehouse and branch NR values in casts almost everywhere it reads them. Loading production and quality-production data passes (short?)labelPrintForm.CurrWhouseProdord?.NR and (short?)labelPrintForm.CurrWhouseQProdord?.NR to LABEL_PRODORD_VIEW and LABEL_QPRODORD_VIEW. The design-selection paths for production orders, quality production orders and sales orders write (short)...NR into local short variables named branch and whouse. The two refresh handlers do the same for whouseProdord, and the item tab casts to short? after a null-conditional access.

The cause is just that NR is probably already declared as short, so each cast converts a value to its own type. Applying ?. to a short property already gives short?, which makes the nullable casts redundant as well. The same pattern turns up nearby: a LOGICALREF cast to int when it is already int, designs cast to LABEL_DESIGN when LabelDesignDataSource already yields that type, and a MarkSelection<PRO_PPRODORD_ORDER_VIEW> whose Selection, SelectionList and the field itself get cast to types they already have. Before I remove anything I want the compiler to confirm each of these, which it will: if a removed cast was actually narrowing, the assignment without it will not compile.

I could silence the redundant-cast diagnostic in the editor configuration, or switch the locals to var. Silencing keeps the misleading noise in the source, and var would hide the short/short? distinction between the order tabs and the item tab, which the nearby comments rely on. So I drop the casts and keep the declared types of the locals as they are: short where the code reads NR directly, short? where it goes through ?..

The edge cases come down to whether behaviour stays exactly the same. For the arguments to LABEL_PRODORD_VIEW and LABEL_QPRODORD_VIEW, the expression type stays short? without the cast, so overload resolution and the value passed cannot change. That includes null when no default warehouse is found for the role. In the branches that read NR without ?., a form with no current warehouse or branch still fails at the member access exactly as before. This cleanup does not touch that, and any change to it belongs in its own piece of work. The design preselection ternary still takes the first ISDEFAULT design if there is one and otherwise the first design, and only the surrounding casts go.

Nothing else has to change along with this, since no signatures or property types move. I should still search the project for other no-op casts on these same NR and LOGICALREF properties so the cleanup is consistent, and leave any cast that really converts between different types alone.

For verification, the key check is that the build succeeds with these redundant-cast warnings gone and no new errors. A regression test, if one is feasible around the controller, should pin down two things. First, the warehouse number that reaches LABEL_PRODORD_VIEW and LABEL_QPRODORD_VIEW is the role's default warehouse NR, or null when there is none. Second, the branch and warehouse used when resolving designs still match the selected ones, and the item tab still accepts nulls.